Several gameplay paths misbehave in edge cases. An item whose data file has an XML comment among its commands, or a visible state with no text, does not show or sell cleanly. An objective row that is given a different objective keeps reacting to the old one. A save whose job level is above the current max_level, for example after an update lowers the cap, loads without that capped level's daily commands, and objectives completed by the loaded level are not achieved. Loading, display and selling should all stay correct in these cases.

When a saved level is restored, the Entity code caps the stored state at max_level but then calls SetLevel with the uncapped value. Its own comment says SetLevel's range check then skips the call, so the command lists are never rebuilt. A courier saved at level 5 with a cap of 3 ends up with level 3 in state and stale or empty DailyCommands. The fix is to pass the capped state value, the number that was just written, to SetLevel. Clamping again inside SetLevel would change behaviour for every other caller, so I keep the fix at load.

Objective checking on load calls CheckRequirementsToOpen and CheckRequirementsToAchieve but discards their results. An objective that the restored level completes is therefore never marked achieved. It should open only when it is neither achieved nor already open. Once open, it should call Achieve when its requirements pass. With that in place, loading the capped courier level should achieve courier_career.

For items, a comment node inside commands probably gets treated as a command element. A visible state with no text probably breaks how the description is built. I still need to check the item loader and the description code to find which one fails. An ItemRequirement for an item the player lacks should simply be false. ObjectiveElement probably keeps its subscription to the old objective when CurrentObjective is reassigned, so it needs to unhook before it follows the new one. Related fixes travel alongside. ActivityCommand's undo indexes Activities directly, without a presence check, so it should use GetActivity and log instead. The ChangePercent undo in both command classes should divide the value back rather than subtract a percent of the already-raised value.

The tests should pin each case down. For the item, they load a watch defined with a comment among its commands and a visible text-less state. The description should list "+1 mood / day", and Sell should raise money to 220 and remove the item. For the objective, a row re-pointed to courier_career must stay hidden when first_fortune opens. For the save, the test rewrites job.courier.level to 5.0 and restarts. It then expects level 3, the Levels[3] daily commands, and courier_career achieved.